When several hits overlap, or a reset clears things in the middle of a hit, HitManager removes the wrong group of hit sprites. It can also throw when a projectile-hit end arrives after its group is already gone. Each ending hit should clean up only its own sprites, and an ending projectile hit whose group no longer exists should be ignored.

Today both OnHitEnd and OnEndProjectileHit take m_HitList[0] and RemoveAt(0). That assumes hits finish in the order they started. When hits overlap, or one ends early, the oldest group gets destroyed while its animation is still playing, and the group that actually finished is left behind. If a reset has already emptied the list, indexing [0] throws. In OnHitEnd I have the finished sprite, so I can find the group by the sprite itself: Find the list that contains sprite.gameObject, then Remove that list. This is exact, where ordering was only a guess.

OnEndProjectileHit receives no sprite. I treat projectile hits as the only kind with a second sprite, so I pick the oldest list with Count == 2. If none exists, for example because a reset cleared it, I return early. In OnHitEnd, Find can return null if a reset cleared the list. The foreach would then throw, so that path still needs a look. Tests should cover overlapping hits that end out of order, and a projectile-hit end after a reset.